The weekly points details screen misbehaves in two ways. After the fragment's state is restored, days with no data show as zero points instead of being missing. The chart's minimum single-day point level comes out at twice the maximum when it should be half. Both should be fixed so the week view stays consistent and the chart scales correctly.

When state is restored, the saved int array uses int.MinValue as a sentinel for a missing day, and the comment says it maps back to null. The current lambda is (int?)(point != int.MinValue ? point : default). Both branches are typed as int, so default is the int 0, and the cast to int? happens afterward. Missing days therefore come back as 0, not null. The fix is to make the conditional itself produce int?, with point on one side and (int?)null on the other, so the sentinel really becomes null. As the comment notes, a real int.MinValue value still cannot survive a round trip. A test should save a week that has a missing day, restore it, and check that the day is null and not 0.

maxSingleDayPoints comes from the dimension divided by density, which gives 120 in the example the comment uses. minSingleDayPoints is computed as maxSingleDayPoints << 1, which doubles it, so the minimum ends up larger than the maximum. It should be a right shift, which halves it, giving 60 in that example. A test should check that the minimum is half the maximum and never above it.